Callers around the codebase check attachments against inconsistent, ad-hoc names for the attachment delivery method, such as referenceLink, attachment, file, reference, cid and EmbedHTML. The method values should be unified into a single consistent set, so that alerting and reporting agree on what "link", "copy" and "embed" mean and stay in sync.

In this alerting code, the loop over attachments checks attachment.method against attachmentMethod.referenceLink, which posts a reference attachment to the message's attachments endpoint. It checks attachmentMethod.attachment for the path that first looks up the attachment size. The same concept goes by other names in the mail, Teams and reporting code. Those names are now being replaced by one vocabulary: attachAsLink, attachCopy and embedInBody. Once the old members are gone, the old names here will no longer compile, so I am mapping referenceLink to attachAsLink and attachment to attachCopy. I am keeping the fully qualified Schema.Contracts.Models.Alerting prefix as it is, because I only want to rename the members, not rewrite the imports.

The branch logic stays the same. There is still no branch for embedInBody here, so an embedded attachment falls through both conditions. That behaviour is unchanged. A test should check that an attachAsLink attachment produces a reference-attachment create call, and that an attachCopy attachment goes down the size-check path.